The grid-to-list helpers named transferItemsToList in the purchasing transaction code give their local result list inconsistent names. Here it is a single-request-sounding purchaseRequest, and in the return-goods helper it is purchaseReq. That makes the code misleading to read. The helpers should read uniformly, with no change in behaviour.

In this transferItemsToList, the method builds a List<PurchaseRequest> called purchaseRequest. It calls EndEdit on the grid, appends each prItem as it walks the rows, sets error to "transfered", and returns the list. The singular name reads like one request rather than a collection of line items, and it is easy to confuse with the PurchaseRequest type itself. The sibling helpers have the same problem: the ReturnGoods version calls its list purchaseReq, which is plainly the wrong domain, and the ReceiptFromVendor version uses receiptFromVendor.

I'll rename the local to items here and do the same in those two siblings so the pattern is identical across them. This is purely local. The signature, the out error value and the returned contents don't change, so callers need nothing. The only care needed is to rename every use (declaration, Add, return) so nothing still refers to the old name. A compile is the main check. Any existing test that compares the returned list for a given grid should still pass unchanged.